Pressing Enter to confirm the highlighted button does not work reliably in the keyboard and two-switch input modes of this control and its sibling controls. Enter and Return should always confirm the current selection, whatever name the framework gives that key. Users who drive the interface by keyboard or switch depend on this to move forward.

Today the key handler turns `Key` into its name, lowercases it and compares it with "return". I do this in the BiTasto branch, both while `AvantiAttivo` is on and while it is off, and again in the Tastiera branch. The trouble is that Enter and Return share a single numeric value in the `Keys` enumeration. `ToString` on that value returns one of the two names, and which one is not guaranteed. If it comes back as "enter", the string test fails and `PulsanteConfermato` is never raised. I could also accept "enter" as a string, but that keeps a brittle name-based check. Comparing `Key` with `Keys.Return` tests the value itself, so both names match.

Space, Left and Right have unique names, so I leave those string checks as they are. That also keeps this fix small. The combined Return-or-Space test in the `AvantiAttivo` branch keeps its meaning. The sibling controls use the same pattern, so each of them needs the same edit.

A test should pin down four things. Enter raises `PulsanteConfermato` in Tastiera mode. Enter does the same in BiTasto mode, with `AvantiAttivo` both on and off. Space still confirms when Avanti is active, and still moves the highlight right when it is not.